A rotation gesture that crosses the negative x axis reports a jump of nearly 360 degrees instead of a small turn. This happens, for example, when the second finger is to the right of the first. Rotation and per-update delta should reflect the actual small turn, so that rotated content doesn't spin wildly.

Prop_RotationGestureRecognizer takes the angle `a` of the vector from the second touch to the first with atan2. It sets rotation to (startAngle - a) and deltaRotation to (lastAngle - a), both converted to degrees. atan2 returns values in -π..π. When the second finger sits to the right, the vector points along negative x. If the first finger then moves from slightly above that line to slightly below, `a` flips from near +π to near -π. The raw difference is about 354 degrees instead of a few degrees. The same flip hits deltaRotation for the one update that crosses the axis.

I am wrapping both values into -180..180 with Mathf.Repeat after adding 180 and then subtracting 180. This keeps the start-minus-current sign convention, and lastAngle is updated as before. The test places the second finger 200 px to the right and moves the first from 10 px above its line to 10 px below. It should pin rotation at about -5.72 degrees and require every delta to stay between -1 and 0, so no update carries the jump.